Enemy and effect scripts are full of redundant casts around Unity's Instantiate calls. Examples are a double `as GameObject` in EnemyBase, `(GameObject)` casts elsewhere, and an `as ParticleSystem` on an element that already has that type. These add noise and IDE warnings. Clean them up without changing behaviour.

In EnemyBase, when Settings.IsControllerInput is true, the aim timer bar is created by loading "Prefabs/EnemyAimedTimerBar" and casting it `as GameObject`. That goes into Instantiate, and the result is cast `as GameObject` again before GetComponent<EnemyAimedTimerBar>. Because the loaded object is already typed as GameObject, the generic Instantiate overload returns a GameObject, so the outer cast does nothing. The same pattern shows up elsewhere: `(GameObject)Instantiate(...)` in DuneWorm, Zombie, ZombieThrowProjectile, Damnation, DamnationProjectile and MirrorTrailEvent, and `Object.Instantiate(...) as GameObject` in Chain. Chain also casts `particles[i] as ParticleSystem`, which is probably redundant because the array appears to already hold ParticleSystem.

I drop only the outer cast in EnemyBase. The inner `as GameObject` stays, because Resources.Load returns Object and that cast is what picks the generic overload. I am not switching to Resources.Load<GameObject>, to keep this purely a cast cleanup. Behaviour should be identical: if the prefab is missing, Instantiate throws on the null argument just as before. Nothing new needs testing. What matters is that the project compiles and that enemies still spawn their timer bars and projectiles under controller input.